Reading IMU data from the headset breaks: the accelerometer and gyro vectors are declared to the marshaller in a way that does not match their type, so converting the 28-byte buffer into the data struct fails instead of returning readings. Also, Close refuses to release the shared memory unless the last status check returned 1, and the pinned read buffer is never freed if a read throws. All three should work cleanly.

The accel and gyro fields of HMDData are Vector3, a struct, but they carry MarshalAs ByValArray with SizeConst 3. That attribute only fits array-typed fields, so Marshal.PtrToStructure on the 28-byte buffer probably throws rather than filling in the vectors. Switching the annotation to UnmanagedType.Struct tells the marshaller to lay each Vector3 out inline as its own fields, which is what the native side writes. I keep the Vector3 type rather than changing the fields to float arrays, because callers probably use the vectors directly. I should still check that prox, the two vectors and the button bytes add up to the 28 bytes under the struct's layout and packing, since I only have the buffer size to go on.

In the read helper, the GCHandle is allocated, the native shSHMGetImuData28byte fills it, PtrToStructure copies it into an HMDData, and then gch.Free runs. If the native call or PtrToStructure throws, Free never runs and the buffer stays pinned. Wrapping the work in try/finally frees it on every path. Close currently bails out whenever isOpened is false, even when the shared memory itself is open, so I let it proceed if isMemoryOpened is true. Whatever sets and clears isMemoryOpened around opening and closing the memory needs a look too. A test should check that a known 28-byte buffer decodes to the expected accel and gyro values, and that Close returns true when only the memory is open.